Several methods in the Main form are named for things they don't do, which misleads anyone reading or changing the code. The helper that only shows the "no valid URLs" notice, and the routine called after list changes, need names that describe their actual behaviour. Nothing about how the program behaves should change.

`ShowInfoMessage` sounds generic, but it ignores its `message` argument. It always shows the `GetNoValidUrlsMessage` text, with the `GetConfirmText` caption, an OK button and the Asterisk icon. Its only caller here passes an empty string when `hasInvalidUrls` is true and `silent` is false. `StartDownloadThread` is called after `UpdateEmptyState` on list updates, after `UpdateItemList`, and from the clear-list handler. Its body logs "thread start" and probably persists the list in the background rather than starting any download. I'm renaming both to match what they do, as part of the wider renaming of handlers across the other partial files of `Main`.

I considered also dropping the unused `message` parameter. I'm keeping the signature so the change stays a pure rename and carries no risk of changing behaviour. Every call site in every partial file of `Main` has to be updated, and a build is the main check for that. A test should confirm two things: the invalid-URL path still shows the same notice and returns early, and list updates still trigger the background save.